Saving an RFP conversation through RfpConversationRepo.Add cannot be awaited, so callers cannot tell when the write has finished or whether it failed. Tests work around this by polling Cosmos until the document shows up. Callers should be able to wait for the save and see its errors.

RfpConversationRepo.Add is declared async void. It awaits Initialize and then writes the document, but the caller gets nothing back to await. It returns at the first await, and any exception ends up on the synchronization context instead of reaching the caller. That is why this test, and the other tests that add RFPs, call Cosmos.Eventually to poll RfpConversations by upn until the expected count appears before they assert. Polling is slow, it can hide a failed write as a timeout, and it only covers tests, not production callers.

Making Add return Task fixes the cause, so I am not adding a sync wrapper or a longer wait. Every call site then needs an await, and the Eventually calls after Add can go. Production callers of Add probably need a look too, because a discarded Task would still lose errors. After the change, this test should show that the thumbs update on rfp.id succeeds right after the awaited Add, with no polling.